In the min/max tolerance analysis, when several candidate control combinations are tried for a feature (X/Z pairs, Y/Z pairs, single Y or single Z controls), the datum information reported with the chosen result is often wrong. It reflects whichever candidate was evaluated last, or is missing for the Y/Z pair case, rather than the candidate that actually won. As a result, the shift, rollup and datums in the output can disagree. The datums returned should always belong to the same candidate as the selected distance and shift frame, whatever order the candidates are evaluated in.

Each candidate loop calls PointShift with per-candidate outputs: thisdist, thisnom, thisShiftFrame, thisShiftVector, thisrollup, thisIndependent and thisStateChange. It then keeps the candidate if `(thisdist < movedist || movedist == 0) || best` holds. The exception is the datum argument. In the X/Z pair, Y/Z pair, single-Y and single-Z loops, bestdatums goes straight into PointShift. Every trial therefore writes into the "best" slot, including trials that end up rejected. By the time the loops finish, bestdatums describes the last candidate evaluated rather than the winning one. On top of that, the Y/Z pair block records bestdatX, bestdatY and bestdatZ when it accepts a new best, but never captures the datums at all.

The fix follows the pattern the other outputs already use. I pass thisdatums to PointShift in all four loops, and in the Y/Z pair acceptance block I set bestdatums = thisdatums next to the bestdat assignments. The other three acceptance blocks probably already copy thisdatums into bestdatums, but I still need to check that; otherwise they need the same line. Another option would be to snapshot bestdatums before each trial and restore it on rejection. That is clumsier, and it is inconsistent with how every other output is handled here.

There is an aliasing risk. If thisdatums is a reference-type collection that is allocated once and reused across iterations, then bestdatums = thisdatums makes both names point at the same object. The next PointShift call would then silently overwrite the saved best. I need to check where thisdatums is created, and allocate it per iteration or copy it on accept if necessary. A test should use at least two Y/Z candidates where a later one loses. It should assert that the returned datums match the winning candidate's controls, and repeat this for the X/Z, single-Y and single-Z paths.